The test helper that runs the game in a fresh data folder is meant to put every static in the game's assembly back the way a new process would have it. Today it falls short. Fields with initializers come back as null or zero. Running static constructors by hand does not restore things properly either. Readonly lists are emptied instead of being refilled. Sessions after the first therefore see state that differs from a real fresh start, and tests can pass or fail depending on their order. Each session should begin with the exact initial static values, and mutable collections and game-owned objects should be independent copies.

At present, ResetStatics walks every non-literal static field in the assembly. A writable field is set to default: a new value-type instance, or null. An init-only field that holds a writable, resizable IList is cleared and left alone. After that the type's TypeInitializer is invoked directly to rebuild the values. This is fragile. Invoking a static constructor by reflection again is not the same as the runtime's one-time initialization. Readonly lists that were seeded with items end up empty. Anything whose initial value comes from a field initializer depends entirely on that re-invocation working.

What I want instead is a snapshot. The first time I meet a field, I record a copy of its value from before any session has changed it. On every reset I take a fresh copy of that recorded value. Writable fields get it by SetValue. Init-only lists get cleared and refilled from it in place, because the reference itself can't be replaced. The TypeInitializer call goes away. The copying rule lives in a small Copy helper. Null, delegates, UnityEngine.Object, value types and strings are shared as they are. IList and IDictionary are rebuilt through their copy constructor via Activator.CreateInstance. Objects from the game's or engine's assembly (GameApp, Engine) get a shallow MemberwiseClone, and anything else is shared. The caveats: the clone is shallow, so nested mutable state inside a cloned object is still shared. A collection type without a copy constructor would throw. A collection held in an init-only field that isn't an IList (a dictionary, say) is not restored. The snapshot is also only correct if the first reset runs before the game has touched its statics, which I believe holds because the session resets first, but I should check.

A test should pin down several things. A static list with seeded items should have the same items in a second session after the first one changed it. A static field with an initializer should come back to that value and not to null. Changes made in one session must never leak through a shared collection instance into the next.